The code that describes devices in a remote session does not agree with itself. The sentence-building code calls the device states Negotiating, Responding, Live and Refused and uses failure codes such as StillBusy, Crashed, Broken, NotAllowed and TooMany. The device board calls the same things Opening, Starting, Working, Terminated and Dead. The aim is one vocabulary for device states and failure codes, used everywhere, so the code builds and reads the same in each place. No sentence that users hear or read should change.

Today the text helpers switch on DeviceState and DeviceFailureCode to choose what to say about a redirected device. A negotiating device gets one of three waits. A Busy-style code means "still removing the one before", Occupied goes through OccupiedSentence, and anything else means "waiting for the remote PC to answer". Responding means "setting it up". Live goes to ReadySentence with the paused flag. Refused goes to Refusal. Closed has its own branches for a crash and for Broken with remote text. Refusal maps four codes to sentences and falls back to "the remote PC said no". Because turns each code into a short phrase.

The problem is naming, not behaviour. The board next door uses Opening, Starting, Working, Terminated, Dead and DeviceCode.Ok for what this file calls Negotiating, Responding, Live, Refused and Failed. Both sides need to move to one set of member names. The set I am settling on is Offered, Pending, Ready, Unsupported, Failed and Closed for states. For codes it is None, Busy, Occupied, InternalError, MalformedParameters, AccessDenied, LimitReached, NoSuchDevice, DisabledByPolicy, UnsupportedSystem, ComponentMissing and ServiceUnavailable. These probably follow the wording of the underlying device protocol more closely than either older set. I am renaming the references rather than adding aliases or a translation layer. Two spellings for one state is exactly the confusion that has to end.

The mapping must be one to one, and each old name must land on the new member that means the same thing. Negotiating becomes Offered, Responding becomes Pending, Live becomes Ready and Refused becomes Unsupported. StillBusy becomes Busy and Crashed becomes InternalError. Broken becomes MalformedParameters, because the phrase is "it could not use what this PC offered". NotAllowed becomes AccessDenied, TooMany becomes LimitReached and Unknown becomes NoSuchDevice. SwitchedOff becomes DisabledByPolicy, OldSystem becomes UnsupportedSystem, Missing becomes ComponentMissing and ServiceStopped becomes ServiceUnavailable. Occupied, Failed and Closed keep their names. If two old codes collapsed into one new name, the Because switch would stop compiling on a duplicate case, and the Refusal switch expression would flag an unreachable arm. So the compiler guards part of this for me. It cannot catch a swap between two valid names, which is why I match each pair on the sentence it produces.

Every translated string stays byte-for-byte the same, so existing translations keep working. The comments around these branches still say "negotiating", "live", "a crash" and "For Broken". They read as plain English about the situation, so I can leave them, though "For Broken" is now the least clear. The default arm of Refusal and the fallback paths in Failed are untouched.

Other code must move at the same time. The board needs its states, its IsWorthSaying check and its level mapping rewritten in the new names, with DeviceCode.Ok becoming DeviceFailureCode.None. Its DeviceLine construction uses CanClose, which becomes CanSwitchOff, and calls to DeviceLineText now name their second argument switchedOffByUser. The enum definitions themselves, and anything that parses codes off the wire, still need a look so the numeric values stay the same under the new names.

A test should check that each state and code gives the same sentence as before. Offered with Busy gives the retry wording. Offered with Occupied goes through OccupiedSentence. Offered with any other code gives the plain wait. Pending gives "setting it up". Closed with InternalError gives the "failed" form. Closed with MalformedParameters and non-empty text gives Closed with that text. Each of the four Refusal codes gives its own sentence, and one unlisted code gives the generic refusal. Finally, each Because phrase should stay attached to its code.